When the database update assistant fails and the user closes it without entering an e-mail address, a dialog asks whether to end without a support request. In that dialog the buttons can end up partly or wholly outside the visible window, so the user cannot see or reach "Assistent ohne Supportanfrage beenden" or "E-Mailadresse erfassen". Both buttons should sit fully inside the dialog's client area. The existing failed-update test should also check this, so that the layout cannot silently regress.

The generated task dialog builds a table layout with the icon and a text panel. The text panel is currently a top-down FlowLayoutPanel. The buttons live in a separate FlowLayoutPanel docked to the bottom of the form, and an optional footer label is docked at the bottom too. The text and buttons are sized independently. Also, the button panel flows right to left and is free to wrap. So with long German button captions, the buttons can probably wrap or be pushed past the form's edges while the text part sets the form size. I want the buttons, footer and text all measured together. To do that I put the buttons in the layout at column 1, row 1, stop them wrapping, and let them fill their cell. The footer goes to row 2. I swap the text FlowLayoutPanel for a single-column TableLayoutPanel so the width limit behaves the same way in every cell. Simply enlarging the form would only hide the problem for this one dialog.

To test it, I extend RunAssistant with an optional onDialog callback. The callback is invoked on the found dialog just before its accept button is clicked. In the failed-update test, I take the dialog's client rectangle in screen coordinates. I then collect every Button from ActiveTaskDialog.AllControls whose screen rectangle lies fully inside it. The test asserts exactly the two expected captions, in that order, which pins down both that the buttons are visible and that no extra button appears inside the window. The test file needs System.Drawing and the GenerableTaskDialog namespace. Existing callers are unaffected because the new parameter defaults to null.